In the licence dialog, Disable and exit behave the same: both close the window and leave the key untouched. The caller reads the key's state afterwards, so choosing Disable has no effect and the product carries on as if nothing was chosen. Choosing Disable should leave the key reported as disabled and no longer active, so the product can act on the user's choice.

Right now IsDisabled on LicenseKey only reads the "Disabled" flag from the verified payload. DisableButton_Click in the dialog just sets DialogResult to false, which is probably what exit does too. Nothing records that the user picked Disable, so the caller sees the same key state it would after exit. I cannot change the payload to add the flag, because the payload is covered by the signature. The class already has a model I can follow: PhoneHome sets _refusedByServer when the server refuses the key. I'll add a private _disabledByUser field and a public Disable() method that sets it. IsDisabled then returns true when that field is set or when the payload flag is. The dialog calls _licenseKey.Disable() before it closes.

The mark only lives on this LicenseKey object and is not written to storage. That matches the dialog's contract that the caller reads the key afterwards. Whether the choice should survive a restart is a separate question. IsLicenseActive probably already treats a disabled key as inactive, as the header says, but I still need to check that it goes through IsDisabled. I'll update the headers of both the key and the dialog. The test should load a real key, check that IsDisabled is false, call Disable, and check that it is true.